When a player dies and keeps playing through a Remote Operation drone, the teleporter does not treat that pilot correctly. Their master's body is the drone, so the pilot may be counted as a living player outside the zone and slow the charge. The "Drones Can Charge Teleporter" option should be the only way such a pilot counts, inside or out. There is also no way to get the pilot back as a survivor. When "Revive Drone Players On Boss Defeat" is on, finishing the teleporter charge should respawn each drone pilot as their original survivor with a brief Immune buff. Players on foot should keep their bodies.

The teleporter test currently models a Remote Operation drone as a free-standing CharacterBody. It has its own HealthComponent and TeamComponent, borrows the inside player's masterObject, and sets isRemoteOp. That is not how a pilot exists in play. A dead player who takes over a drone has their own master, and that master's body is the drone. The current test therefore checks a drone that belongs to someone who is already standing in the zone. It never checks a third player whose only body is a drone. That third case is where the charge share goes wrong: the zone probably sees a living player master whose body is outside the radius, or not a proper survivor, and counts it against the share.

I want the zone to count a remote-op body in neither total unless "Drones Can Charge Teleporter" is on. With the option on, the drone counts in both totals when inside and in neither when outside. For the test, I'll give the local Player helper a remoteOp flag, so the pilot is spawned by the same SpawnBody path as the walking players and its body carries isRemoteOp. The helper also needs a TeamComponent on the Player team. Without it, the drone cannot pass any team check the zone or the revive logic probably makes, and the walking players and drone would differ in a way the real game doesn't have.

There are four combinations of drone position and setting, and only one of them should change the result. I'll put them in a small table: inside with the option off, outside off, outside on, and inside on. The first three expect 0.5 of the rate; only inside with the option on expects 2/3. Looping over the table keeps every pairing visible without repeating the same setup four times. Each case resets the position and then wraps the Charge call in Game.With, so the setting is restored after every case.

The revive is the second need. Finishing the charge should look at each player master whose body is a remote-op body and respawn it from its originalBodyPrefab. Respawning probably depends on Run.instance, so the test creates a Run and clears it in a finally block; a leaked Run would corrupt later tests. I'll set the drone master's originalBodyPrefab to the walking players' body prefab, since that is a valid survivor prefab.

The test should pin down four things. First, with the revive option forced off, FinishCharging leaves the master's body the same drone object. Second, with the default setting, the master gets a new body that is not remote-op and has RoR2Content.Buffs.Immune. Third, the inside player's body stays the same object, so walking players are not respawned. Fourth, the new pilot body joins the cleanup list alongside the others. The rest of the test, moving the outside player in and restarting the charge, stays as it is.

Elsewhere, a settings test reads its real-time reference after the loop that ends with the half-second wait. The real-time wait begins during that last frame, so the reference should be captured inside the loop, before each frame, or the 0.05 s check can fail. I'll fix that alongside, since it affects the same suite's reliability.